The variant-base item browser filter on TipoArticoloProduzione declares its parameter with a DataType member, Int32, that doesn't match the framework's filter API. The same problem shows up as scattered, mismatched type and state names across other browser filters and card state checks. The filter should use the framework's proper integer type, so the lookup behaves consistently with the rest of the module.

In this Codice_BrowserFilter, after the base filter runs, I add two DataParameters on MAGAnagraficaArticoli. One restricts TipoArticoloProduzione to TipoArticoloProduzione.Variante and declares it as DataType.Int32. The other restricts BaseVariante to true as Boolean. Int32 doesn't line up with the DataType names the framework expects for an enum-backed integer column. Similar code elsewhere uses a mix of Enumerator, Enumeration and Enum for the same column, so this is the same drift.

I will switch it to DataType.Int, which three of the other four TipoArticoloProduzione filters are moving to as well. I don't pick Enum or Enumerator even though the code hints at them, because the column is numeric and one name everywhere is what I want. The BaseVariante parameter and the ForceWherePattern for NumeroFigliVarianteBaseIsDistinta stay as they are. The other files need the same kind of fixes: Text to String, GreaterOrEqual to GreatEqual, and New/EditMode to Added/Modified. A check should confirm the browser still lists only variant-base items, and only those with BaseVariante set.